Code that refers to collision categories for bullets, lightning, spikes, cosmetic nodes, rays and pierce damage does not compile, because CollNode has no such members. These references need to resolve so the build gets further and the remaining gaps can be found.

CollNode declares its collision category constants in one line, ALL_ENEMY, BARRIER, COLL, FENCE, MOVE, OBSTACLE, SOLID, VULNERABLE and others, and every one except ALL_HIT_FLAGS, which is -1, is set to 0. Callers now use BULLET, LIGHTNING, SPIKE, COSMETIC, RAY and PIERCE_DAMAGE as CollNode members, and those names are missing. I add them to the same const int declaration with the same placeholder 0 value. That keeps them in the same style as the existing constants and makes each reference resolve. A separate enum would not fit, because the existing values are plain ints and HitFlags is an int property. Choosing distinct bit values now would be guesswork.

The open risk is that all of these constants are 0. Any bitmask test on HitFlags that uses them, for example checking HitFlags against BULLET, can never tell the categories apart. Real values still need deciding before that behaviour can be trusted. The other file is taking the same approach: StorageDeviceAccess now has a StorageDevice type whose FreeSpace still throws NotImplementedException. For now, the only check is that the code referencing these names compiles.